The chart control code is cluttered with small bits of ceremony that make it harder to read than it needs to be. Values are put into local variables that are used exactly once on the next line: new collections handed to SetValue, offset vectors assigned to a visual, and return values. Colour constants are also written with explicit byte casts on every literal. This noise makes the setup and rendering paths longer than needed. The code should be tidied up across the series, chart and chart-item classes so it reads directly, with no change at all in behaviour.

Right now the DataSeries constructor builds a ReadOnlyPointCollection and a SeriesMessage into locals and then passes each to SetValue. The comment above explains why these must be per-instance and not metadata defaults, and that reason matters more than the variable names. The offset update computes left and top, wraps them in a Vector local, and assigns that to _visual.Offset. The kd-tree lookup that falls back to NearestPoint builds a PointWithData into a local only to return it, and the segment geometry helper does the same with a PathGeometry. The brush setup calls Color.FromArgb with every argument cast to byte. None of these locals is reused or inspected later, so each is noise.

My plan is to inline each single-use temporary at its only use and drop the byte casts. The casts can go because the arguments are constant integer literals within 0 to 255, and C# converts them to byte implicitly, so the same FromArgb overload is chosen and the same colours come out. I could instead rename the locals into something more descriptive, but that keeps the extra lines and adds nothing. Inlining also keeps the explanatory comments next to the calls they explain, which is where they help most. The same pattern shows up in the chart item offset code, in the visual offset update elsewhere, and in the Chart constructor where two ObservableCollections go through throwaway locals. I'll tidy those in the same pass so the style stays consistent.

The thing I need to protect is evaluation order. In DataSeries the DataPoints value must still be set before SeriesMessage. The _strokePen and HasError setup follow after, as they do now. In Chart, ChartItemCollectionProperty must still be set before DataCollectionProperty, and setting DataCollection must still trigger OnDataCollectionChanged so it subscribes to the new collection. Inlining keeps the calls on the same lines in the same order, and each call still gets a fresh instance, so the per-instance guarantee holds. The null check on the kd-tree result still runs before the PointWithData is built.

Since this is meant to change nothing, tests should confirm that behaviour is the same. They should check that two DataSeries instances, and two Chart instances, get distinct collection objects. They should check that the brushes are still pure red, pure green and fully transparent. They should also check that visual offsets for a known zoom, scale and offset match the current values.